When the stage-test option that forces surprise rooms is enabled, building a route block breaks if a forced position is not a room in that block. The second block then never gets built. Each block should mark only its own forced rooms and skip positions it lacks, so multi-block stages still build.

AllRoomEvent loops over StageTestOperation.Instance.ForceRoomEventPosition and indexes AllBlockRoom directly with each position, then sets the UISprite name to RoomType.Surprise. The forced-position list is global to the test setup, but AllBlockRoom probably holds only the rooms of the block being built. A position that belongs to another block, or to no block, makes the dictionary lookup throw. That likely aborts the rest of the stage route setup. I'll guard each lookup with ContainsKey, so a block marks only the forced positions it actually owns and ignores the rest. I could filter the list before the loop or use TryGetValue instead, but the guard keeps the loop shape and behaves the same way.

A test should force one position, start a stage with more than one block, and check two things. First, Block0's room at that position shows the "Surprise" sprite. Second, the next block is built too, which shows up as room (0,0) reaching Battling. Together these show that the mark lands in the right place and that the other block no longer crashes.